Several builtin security-vulnerability reports each write their per-ACE detail rows through a differently named helper. One of them is the unclear name `ni`; the others include `LogVulnerabilityErrorDetails`, `LogAuditVulnerabilityScan`, `WriteToReportSubTable` and `VulnerabilitiesListMainFolderForBrokenInheritance`. They all take the same argument shape. The result is hard to read and maintain. All these reports should write ACE detail rows through one clearly named, shared routine, and the rows they produce should not change.

In this report, the rows for "User (Disabled)" accounts and the error rows written after StoreFolderProperties go into MtFKiZ through a routine called `ni`. The name says nothing about its purpose. Its callers pass the same shape as the other reports' helpers: table, server, share, object and path strings, then trustee and permission details, a file-system or site path, a Boolean error flag and a trailing empty string. The error rows pass True and the normal rows pass False. Across the report files the same job goes by five names, so a reader can't tell whether they differ. I'll point every call site at a single routine named StoreACEDetailsForSecurityVulnerabilities, which says what it stores.

I'm keeping every argument, its order and its value exactly as they are, so each report's columns stay the same. Among them are the " <message> " suffixes on error rows and the True/False flag. Each report keeps its own argument mapping: some pass the account type tenth and others pass a permission there. That is fine as long as the shared routine only stores the values in the order it receives them. That is probably true, but I still need to check the old helper bodies before deleting them. If any one of them did extra work, the rename would drop it. I also need to search the whole project for any other callers of the old names. A test should compare the rows from a disabled-user ACE and from an access-denied error path before and after the change.